The paginated users list in the admin view shows no display name and no last login time. Its active status is available only as the inverted Inactive flag. Admins need these fields on the user row so they can spot dormant accounts and identify people by their friendly name.

The paginator user view model in ZaldeTec.ViewModels.Paginator carries UserName, Email, IsAd, AdminRoles, an Inactive flag, DateCreated, UserConnectors and IsPasswordless. It has nowhere to put a display name, a last login date or a positive active flag. The users controller is gaining PostgreSQL paging paths that project DisplayName, IsActive and LastLoginDate straight from the user entity. Those values need a home on the model that reaches the client. I'm adding them as plain properties: a string DisplayName, a bool IsActive, and a nullable DateTime for LastLoginDate, since a user who has never signed in has no login date.

I'm keeping Inactive rather than replacing it, because existing consumers probably still read it. Whatever maps entities into this model then has to set IsActive and Inactive so they agree. That mapping still needs a look. A test should check that a mapped user has a display name, has IsActive equal to the opposite of Inactive, and has a null last login date when the user never logged in.